The picker dialog's grid shows refresh rate and an aspect-ratio "Shape" column. For the images it lists, these are the wrong details. Users need to see how many frames each entry has and its size in megapixels. Callers also need a plain way to read which frame the user picked. Separately, opening the dialog under Mono fails because the native window call is unavailable there. The dialog should still open and come to the front.

Today the grid adds Width, Height, RefreshRate and AspectRatio columns. RefreshRate and AspectRatio are display-mode notions that don't describe FrameInfo entries well. I'll replace them with a FrameCount column headed by Localize("Frames") and a MegapixelsText column headed "MP", keeping the same 110 and 90 widths. Those property names must exist on FrameInfo, and MegapixelsText probably formats the value. That class and anything that reads the removed properties still need checking. Selection is currently reached only through a getter method returning selectedImage, so I'll add a read-only SelectedFrame property alongside it rather than change that method's callers.

When the dialog is shown it calls SetWindowPos from user32 with no-size, no-move and show flags, just to set the z-order. Under Mono that library or entry point can be missing and the call throws. I'll wrap it and swallow only DllNotFoundException and EntryPointNotFoundException. Other failures should still surface. BringToFront and Activate still run afterward, so the window is raised either way. A test should pin the new column keys and headers, that SelectedFrame tracks the chosen FrameInfo, and that showing the dialog does not throw when the native call is unavailable.